Once a task is registered with the automation service, nothing outside the service can find it again. No one can see which tasks wait, run, finished or failed in this run. Users need a list of the tasks, filterable by task type, and a status-bar indicator of how many are in progress or ended with an error. Both have to stay current as tasks change state. Without this, a failed automation task goes unnoticed, and there is no way to check what the automat is doing.

At the moment the registration method builds a Task<T>, lets the executor create its steps, adds a default Step if there are none, and starts _Run on the thread pool. _Run sets the state to Running, runs the steps and ends in Done or Error. The task object is then unreachable: the service keeps dictionaries of executors and their locks, but it keeps no task. Because of that, no list or status field can be built. The generic Task<T> is also awkward for a list of mixed types, so I rely on a non-generic ITask view (ID, TypeID, State, Registered, Log, Description) that Task<T> implements.

I plan to keep a static list of registered tasks under the existing _sync lock. GetTasks(Guid? typeId) returns a snapshot copy in registration order, with null meaning all types. The copy lets callers enumerate while tasks are being added from other threads. I prefer a static TaskChanged event to polling. It fires when a task is added and again at each state transition in _Run: to Running, and at the end. The status-bar controller and the lists can then refresh exactly when something happens. The event is raised outside the lock, from whatever thread makes the change, often a pool thread, so subscribers have to marshal to the UI themselves. I copy the delegate to a local before invoking it so that unsubscribing concurrently is harmless.

The list is never trimmed, so it grows for the whole run. That is acceptable for now. Tests should check that a registered task shows up in GetTasks both with null and with its type. They should check that another type's filter excludes it, and that TaskChanged fires on registration, on Running, and on Done or Error.